The hospital screens no longer build after the shared search and validation types were consolidated. The search column definitions in this file still set the date search mode with the old upper-case member name, SearchMode.DATE. That member no longer matches the enum, so the file fails to compile. The compile stops the whole Silverlight hospital module from building. The search pop-ups for visit date, admission date-in and date-out should keep working as date-searchable columns, using the current member name. Nothing about what users see or how they search should change.

This file builds lists of SearchColumnInfo for three search pop-ups. When _IsOpenAsPInvoicesSearch is set, it adds a PINVM_DATE column, "Visiting date", that is searchable by date. When _IsOpenAsPatientInSearch is set, it adds PINVM_DATE_IN and PINVM_DATE_OUT as searchable date columns. A third list is used for the admission lookup. There, PINVM_DATE_IN gets a date search mode, while PINVM_DATE_OUT has no search mode at all. Every one of these date columns except PINVM_DATE_OUT in the admission list names SearchMode.DATE.

The search mode enum has been reworked across the project. Sibling screens now use Date and Text in place of older names like DateBef, Exact, AllText and Contains. Some reference the enum as RENVAREX.SearchMode, others unqualified. The validation types moved as well: RENVAREX.ValidationType now has NotNullOnSave, Numeric and Integer. The all-caps DATE this file still uses is probably not a member of the current enum, which is why the build breaks.

The fix is to replace each SearchMode.DATE with SearchMode.Date, which is what the other screens now use for date columns. I thought about fully qualifying it as RENVAREX.SearchMode.Date, the way one sibling file does. But this file's unqualified SearchMode reference needs to resolve correctly under its existing usings, and it probably already does, since other files compile with the bare name. So I'm keeping the bare name to stay consistent with the surrounding code and not touching the usings. I also won't add a search mode to the PINVM_DATE_OUT column in the admission list. Changing its behavior is outside a rename.

The meaning has to stay the same. These columns were date searches before and must stay date searches. IsSerchable stays true on the invoice and patient-in columns, and it stays unset on the admission-lookup column, as it is now. I need to check that Date in the new enum means the same date-range or date-equality matching that DATE used to. If it means something different, the results users get from these pop-ups would change without anyone noticing. Column widths, headers and the ChildWindow1 setup stay as they are.

Other files in the module need the same kind of fix, and they are being updated alongside this one. Anything else in this file that touches the old enum or validation names still needs a look. For checking, a build of the hospital module is the main test. Beyond that, I'd open each of the three searches and confirm that the date columns still show a date picker and filter rows by the chosen date. In the patient-in search that means both the date-in and date-out columns.